Rectangles drawn from a centre, width and height land in the wrong place and at the wrong size on the map. The half extents are not converted to degrees, the latitude extent is wrongly scaled by the cosine of the latitude, and latitude and longitude get swapped. Shifting a list of points by a centre difference also swaps latitude and longitude. Shapes should appear where they were placed, at the size given in metres.

At present the rectangle code divides the half width and half height in metres by EarthRadius(center.Lat) times the cosine of the latitude. That gives radians, not degrees. It also applies the cosine to the north–south extent, where it does not belong. The two values then go into new GPSData(x, y, alt). The GPSData constructor takes lat, lon and alt in that order, so the east–west extent lands in Lat. Yet the next lines read topleft.Lon as the x offset and topleft.Lat as the y offset. The point-shifting loop has the same mistake: it passes g.Lon plus diffCenter.Lon as the first argument, so every moved point has its coordinates swapped.

I convert both extents to degrees by multiplying by 180 over pi. Only the longitude extent keeps the cosine of the centre's latitude, since a degree of longitude shrinks along the parallel. I then build topleft with latitude first, which matches the constructor. I keep topleft as a holder of half extents rather than reworking the corner maths, because the code that follows already reads its Lon and Lat as offsets. The old comment about parameter order can go once the calls are consistent. In the shifting loop I pass Lat first as well. Other callers of the GPSData constructor probably need a check for the same ordering. A test should place a rectangle at a known centre at a mid latitude and check that the corner offsets in degrees match the expected values. It should also check that shifting a point keeps its latitude and longitude in their own fields.